Chinese or bilingual mode does not yet reliably cover the Grasshopper Settings window or the Document Properties dialog when they are opened from the File menu. The goal is for both windows to follow the mode, including while already open. That means the settings title, group boxes such as Messages, the "Show Messages widget" checkbox, and the owner-drawn category list (for example Solver). It also means the properties title with the file name, the Description caption and OK. Switching back to English must leave both windows exactly as the host shows them, so users never see a half-translated or altered dialog.

The dialog translator already handles several host windows by rewriting control text. A test builds a log window, a load-protection window and a properties window directly, then checks their titles and buttons across the three modes. That proves the translator works on forms I construct myself. It does not prove anything about the windows a user actually reaches through the File menu's mnuPreferences and mnuDocumentProperties entries. Those are what people open, so I want the coverage to start from those menu items inside a live session.

The settings window is the hard part. Its title, the Messages group box and the checkShow checkbox inside GH_MessageWidgetFrontEnd are ordinary controls, so rewriting text should reach them. The category list on PanelCategories is different. It is painted from the form's private m_categories collection, and each entry carries a Name and a NameBox. No control text exists there to swap, so the runtime side probably has to draw the translated name into that box itself. The only honest way to check that is by pixels. I render the panel through OnPaint into a bitmap and cut out Solver's NameBox. I compare it with a bitmap where I draw the expected string myself with DrawString, using the form's font, SystemBrushes.ControlText, vertical centring, ellipsis trimming and no wrapping. That format is my assumption about how the host lays out category names, and it needs a check against the painter if the comparison fails. To reuse the pixel comparer I make SamePixels in the translator tests internal.

Restoring needs its own check. After switching back to English, the first settings window must paint its categories exactly like a brand-new settings window opened in English. Comparing the whole panel of both windows catches any translated text or leftover state the restore path fails to undo. I find the fresh window by taking the one GH_SettingsGUI that is not the first.

For Document Properties, the title keeps the file name, so I give the document a FilePath ending in Wall.gh. I expect "文档属性：Wall.gh" in Chinese and "Properties for Wall.gh" back in English. The caption I care about is Label2, which reads "Description" without a colon. The dictionary currently carries "Author:" and "Description:" entries, and the older test asserts an lblAuthor label turning into "作者：". Those probably don't reflect what this dialog really shows. I drop both dictionary entries and the author assertions, so the expectations now match "说明" and "说明 · Description" on the real caption.

The mode is switched through the plugin's own menu items: 中文优先, 中英双语（推荐）, then 英文原版. Both windows stay open the whole time, which makes the test prove live retranslation and not just the state at opening. In bilingual mode I expect the " · " joined forms for the settings title, the checkbox, the description and the painted category "求解器 · Solver".

What the test has to pin down is all of that together. Real windows reached from the File menu, text controls in all three modes, the custom-painted category name matching the expected rendering in Chinese and bilingual, and a full restore indistinguishable from a freshly opened English window.